Running the synonym sync can destroy stored synonym sets. When any set turns out to clash with another (for example, a set for all languages and a set for one language both containing "mango"), the sync fails with a duplicate error, but by then sets have already been removed from the database and are never written back. A failed sync should leave every stored set exactly as it was, both its row and its terms. The sync still reports the duplicate so an editor can fix it.

Today Sync wipes the Find synonyms and reads every set with GetList(-1). It then calls DeleteAllDBSynonyms, which removes each set from the database through DeleteSynonymSet, and only afterwards re-adds each set through Add. Add runs VerifyNoDuplicates, so the first clashing set throws. Every set already deleted but not yet re-added is then gone. Deleting everything up front and re-inserting afterwards is the cause. Wrapping that whole loop in one big transaction would be a bigger rework of Add and DeleteSynonymSet, which manage their own connections.

My approach is to handle one set at a time in AddSynonymsToDB. I run VerifyNoDuplicates on the set while the table is still complete, then open a connection and begin a transaction. Inside it I delete the set's terms with DeleteTerm and write the set back through AddSynonym with that connection and transaction. A set that fails the check is never touched, and a failure while writing rolls back its term deletion. AddSynonym must skip its own VerifyNoDuplicates when a transaction is handed in, because the caller has already checked before changing the table. Its catch and finally then need null-conditional Rollback and Close, since the no-transaction path may have neither object.

Some things still need a look. Sets earlier in the loop are rewritten before a later duplicate throws, and those sets stay stored. The Find side is still wiped before the loop. I should also confirm that AddSynonym commits the passed-in transaction, and that VerifyNoDuplicates compares a language-0 set against all languages but a single-language set only against its own. A test should pin this down: add a language-0 set and a language-1033 set that share "mango", then assert that Sync throws DuplicateSynonymException and that GetItem still returns both sets with all their terms.